When a reservation is saved, the chosen day and time are read in the browser's or machine's local time zone. They should be read in the business's time zone. Otherwise a user in a different zone books the wrong moment, and the saved reservation shows a different time from the one picked.

Right now the dialog combines _day and _time into a wall-clock value and marks it DateTimeKind.Local. ToUniversalTime then converts it using the local zone of whatever runs the component. Elsewhere the app displays times through BusinessTime.ToBusinessTime. That means a reservation saved from another zone comes back shifted. The fix is to interpret the wall time in the business zone. I only have the UTC-to-business direction, BusinessTime.ToBusinessTime, and I am not assuming a reverse helper exists. So I add a private BusinessToUtc that starts by treating the wall time as UTC. It then corrects by the difference between the wall time and what ToBusinessTime shows for that guess. Two passes should settle it even when the first guess lands across an offset change.

For edge cases, a time that falls in a spring-forward gap has no exact match, and an ambiguous fall-back hour resolves to whichever offset the iteration reaches. The defaults for a missing day or time stay as they are. A test should confirm that converting the result back with ToBusinessTime reproduces the chosen wall time, including on dates near DST transitions.